For a probe with only one certificate, the certificate selector is hidden, yet the range labels show Certificate2's values whenever the Certificate1 option happens to be unchecked. Single-certificate probes should always show their Certificate1 range point and friction values, because those are the only valid ones.

At present the handler picks the certificate with one test: if Certificate1.Checked is true it uses probe.Certificate1, otherwise probe.Certificate2. The comment admits this holds even when the selector is hidden for single-certificate probes. So the radio state is read even when the user cannot see or change it. A leftover unchecked state then makes lblNewRangeQc and lblNewRangeFs show values from a second certificate the probe does not really use, and that certificate may be empty or stale.

I'll gate the choice on probe.IsDualCertificateUsed, using Certificate2 only when the probe is dual and Certificate1 is unchecked. One could reset the radio button whenever the selector is hidden. That fix depends on UI order, though, and tying the choice to the probe's own flag makes it hold whatever state the control is in. I'll update the comment to match. A test should cover a single-certificate probe with Certificate1 unchecked and assert that the labels show Certificate1's RangePoint and RangeFriction. It should also confirm that a dual probe still uses Certificate2 when Certificate1 is unchecked.